Many message-struct setters repeat the same hand-written pattern to turn a string into UTF-8 bytes and copy at most the buffer length minus one into a fixed-size field. I want one shared bounded conversion so each setter is a single consistent line.

Today each setter, such as PhoneNum, Name and Address here, calls Utils.Utf8StringToUtf8Bytes(value), keeps the result in a local, and then Array.Copy's Math.Min(b.Length, field.Length - 1) bytes into the field. This keeps the final byte free as a terminator. The same few lines appear in many message classes, including one constructor, so every copy is a chance to get the bound wrong. I'll add an overload of Utf8StringToUtf8Bytes that takes a length and resizes the result down to that length when it is longer. Each call site then becomes a single CopyTo(field, 0).

The overload only truncates when len > 0, so a field of length 1 would pass 0 and get no truncation, which makes CopyTo throw on any string longer than one byte. The old code copied 0 bytes in that case, so I should check that no field is that small. The change leaves two things as they were. Bytes left over from an earlier, longer value are not cleared, and a cut can still land inside a multibyte character. Tests should check that an over-long string fills exactly length minus one bytes and leaves the last byte as it was, and that a short string copies in whole.